The WinUI tests do not run cleanly. The name `Application` in the form-closing timer does not resolve to the WinForms type here, so the test file does not build as intended. Cleanup can also fail to drop the test database while connections to it are still open. Tests should build, run and tidy up reliably.

The timer closes a `DatabasePathForm` by walking `Application.OpenForms`. In this test namespace the bare name `Application` probably clashes with another type, so I qualify it as `System.Windows.Forms.Application` rather than adding a using alias. That keeps the fix local to the one place it is used. Cleanup runs `DROP DATABASE IF EXISTS` against `postgres`. Npgsql pooling, or a connection the code under test leaves open, probably keeps a session on the test database, and PostgreSQL refuses to drop a database while a session is connected. Adding `WITH (FORCE)` ends those sessions first. It needs PostgreSQL 13 or newer, so the test server's version still needs a check.

Alongside this, `ApplicationDetails` falls back to the entry assembly's version when ClickOnce is missing. Under a test host that is the wrong assembly, and possibly null, so it should take the version from its own assembly. A test should confirm that the database is gone after cleanup even while a pooled connection is still open.